SysInfoEnum members are referenced under mixed casings (TaoBao, RalsaVel, OBDEVIO, AMAZON and others), which makes platform checks hard to read and search. Platform references should use one consistent member spelling across client and sync code, with no change in behaviour.

This file compares sysId against SysInfoEnum.TaoBao in two places. One is the check that picks the Taobao/Tmall panel layout. The other is the shop-selection handler, which calls editProductInfoUCL.ShowTmallInfo(true) when the selected shop's sysId is Taobao. The enum members are being renamed to a single casing, so these references have to use Taobao, or the build fails. Each comparison casts the member to int, so runtime behaviour depends only on the numeric values. Whether those values stay the same is something I still need to confirm at the enum definition.

I could keep the old spellings as aliases, but that leaves two names per platform. Two members with the same value also cannot both appear as labels in one switch, and several switches on SysInfoEnum use these members. So I am updating every reference instead: this file, the shop-combo loader, the shipping-fee checks, the sync order-state code and the upload grid. The Tmall member is spelled Tmall here and TMALL in another switch, so that spelling needs a look too. A test should confirm that the solution compiles, that each renamed member keeps its integer value, and that selecting a Taobao shop still shows the Tmall info section.